On the purchase order line screen, editing a field and tabbing away has no effect. Typing a new quantity, second-unit quantity, price or discount, or a promotion second quantity, does not recalculate the line when the box loses focus. The same kind of dead code affects related screens: the info panel width is not remembered, tab pages and permissions are not captured, listing configurations are not loaded, and wait forms are not released. Every one of these assignments should run again, so that a user's edit is sent to the controller exactly once.

In this form, every statement that sets one of the edit-tracking flags sits inside an `#if false` block. The affected flags are `g_bol_Cambio_Cantidad`, `g_bol_Cambio_CantidadSecundaria`, `g_bol_Cambio_Precio`, `g_bol_Cambio_Descuento` and `g_bol_Cambio_PromocionPorUnidad_CantidadSecundaria`. Each block carries a comment saying the member is declared in P_PedidoCompraLinea.2.cs. Because of the guard, the KeyDown handlers compile to empty methods. Each LostFocus handler only calls the controller when its flag is true, for example `Cambio_Precio` or `Cambio_DescuentoGeneral`. Nothing ever sets the flag, so that call never happens, and the user's edit is silently ignored.

The cause is that a guard meant for duplicate declarations was applied to plain uses of a field. A member declared in another part of the partial class is still visible here. Assigning to it is a statement, not a declaration, so there is nothing to avoid by hiding it. The guards may have been added to get past duplicate-member errors, but they landed on the wrong lines. The comment also claims that the other partial is "the copy that is compiled". I don't want to lean on that. The flags need to be set in the handlers that actually run.

The fix is to remove the guards and their comments so that the assignments compile again. I considered two alternatives. One is to move these handlers into the other partial file. The other is to redeclare the flags locally. Moving handlers reshuffles a designer-wired form for no benefit. Redeclaring would create a real duplicate member, which is the thing to avoid. If duplicate declarations of these fields do exist, the declaration side is where that should be resolved. I still need to check how the fields are declared in the other partial.

For the edge cases, the LostFocus handlers already clear the flag before calling the controller and again after the block. In the try/catch versions, that means a parse failure or a controller exception cannot leave the flag set and trigger a second recalculation on the next focus loss. The price and discount handlers have no try/catch. If the controller throws there, the trailing reset is skipped, but the earlier reset still clears the flag. A blank box sends null to the controller, and that behaviour is unchanged. The promotion flag is set from the CantidadRelacional KeyDown but read by the promotion second-unit LostFocus. That wiring looks questionable and deserves a separate look. Here I only restore the assignment.

The same pattern appears in other files and has to be lifted there too. In this form's other partials, that covers the splitter width kept in `g_int_CentroInformacion_Ancho`, the two tab page references and the permissions fields `g_mdl_PRV_OpcionesDetalle` and `g_lst_INTERNO_Permisos_Modelo`. It also covers the two screen-configuration models; the lines one feeds the default order choice in Load. Beyond this form, the remittance controller's `g_frm_PE_Esperando = null` needs the same treatment, as do the goods-receipt controller's header load and lines list and the offer-request form's `g_bol_Modificando_Orden_Lineas`. Left set, that last flag would stop the order combo from reloading the grid. Other files with the same marker probably need the same sweep, and I should search for the comment text to find them.

Tests should check four behaviours. Typing in the quantity, price or discount box and then leaving it calls the matching controller method exactly once. Tabbing through a box without typing calls nothing. A blank box passes null. After an exception or a parse failure, the next focus loss does not recalculate again. On the other screens, a test should confirm that permissions are loaded, that the panel width persists after a splitter drag, and that the wait form reference is cleared after closing.